Lookup controls across the UI pass many different ListType values (EMPLOYEE_LIST, View, List, SearchList, CheckList and others). The result is inconsistent lookup behavior between forms. Every lookup, including the employee ID box on this payroll form, should use the same grid-style list.

On this payroll form, txtEmployeeID is set up against the EMPLOYEE table with ListType.EMPLOYEE_LIST. Its last argument is true only when AppSetting.EmployeeMode is 0. Other forms pass their own variants, such as View, List, SearchList, Cus, Category, Array, DropDownOnly, Search, CheckList, ListNormal, None, TextBoxAdd, Horizal and NotNotNormalRightJoin. Each presumably drives a different popup or list mode, which is why lookups behave differently from form to form. The goal is one behavior everywhere, so every call switches to ListType.GRID. I prefer this to keeping per-form modes and adjusting them one by one, and I keep the other arguments as they are: data set, table name, condition and the trailing flag.

One edge case is the sales form whose comment says organization uses a check list so that more than one organization can be picked. I need to check whether GRID still allows multiple selection there. The same goes for any form that relied on a dropdown-only or search mode. There are more call sites across the project, and each one still needs a look. A test should pin down that the employee lookup opens a grid and that the preset mEmployee_Id still resolves to the displayed name.